The divination page shows the player's ordinary coin balance and the last drawn item, but it offers no way to actually divine. Players should be able to call the cards there, paying with div cash: the first call of the day costs divination_cost and every further call that day costs calldivcardAgain_cost. Each call should draw one item from the divination table, add it to the player's save, and show it. The cards should show item kinds weighted by the divCard_*RP settings, with the drawn kind lit up. If div cash runs short, the usual not-enough-cash prompt should appear, and nothing should be charged.

Right now `InitPanel` writes `UserCurrencyData.Coin` into `m_CoinText`, hides `m_ShowItemPanel` and shows the panel, and that is all. The panel has no call action, and the wrong currency is on screen. Part of the groundwork already exists. `UserInfoData.IsHadDivCard()` reports whether `m_DivCardTime` is today, and `m_DivCash` is already stored on the currency data. The config loader, though, reads the divination cost, the again cost and the four divCard RP values as strings and throws them away. Nothing can reach those numbers, nothing exposes div cash, and nothing records that a card was called today.

So the surrounding pieces have to come first. The config reader needs to take those six slots as ints, in the same positions it currently skips. `GameConfigDataManager` needs matching accessors, the currency data needs a public `DivCash` getter, and `UserInfoData` needs a way to stamp `m_DivCardTime` with the current time. With those in place, the cost rule is one expression. When `IsHadDivCard()` is true the price is `CallDivCardAgainCost`, and otherwise it is `DivinationCost`. The panel then shows both the div cash balance and that price, and refreshes them after every call.

For the call itself, after playing the button click, I check the balance before doing anything else. If it falls short, I open the cash-not-enough panel and return. Next I draw with `DivinationDataManager.Instance.RandomOne()`, and only if that returns an item do I spend the cash. An empty table then costs the player nothing. After charging, I stamp the card time, so the next call picks up the again price, and I count the daily task. The drawn item goes through `AddItem`, which may hand back a piece instead. That matters for the save: a character with no sub-piece goes to character data, and anything else goes to package data. I reuse `CallStoreItemData` for the reveal instead of building a new display type, because `DiShowItemPanel` already takes it. The new-mask refresh and the upload finish the flow.

The cards are decorative, and I keep them that way. One option is to force exactly one card to match the drawn item. Instead, each card independently rolls a kind through `LotteryDataBase.RandomIndex` over the four RP weights, in a fixed order of weapon, equipment, character and piece. Each card also rolls a family between `BlockType.Assassin + 1` and `BlockType.Warrior`. I still need to confirm how `MathUtility.GetIntRandom` treats its bounds, so the intended families are really covered. A card lights up when its kind equals the drawn item's kind. That means zero, one or several cards may light. The weights come straight from config, so a table where every weight is zero would be a problem for the lottery helper.

On first entry I also start the FirstDivination tutorial if it isn't complete yet, using the "DivinationPlot" data. The prefab probably needs rewiring too: the old coin text is gone, and the panel now has a div cash text, a cost text and the card list.

A test should pin down the money flow end to end. It starts with one less than the first-call cost. A call then shows the CashNotEnough message and leaves the balance unchanged. Topping up by one plus the again cost, a first call should leave exactly the again cost, and a second call should leave zero. After reinitialising the user data, the balance should still be zero. The drawn item, read from the show panel, should also be present in either the package or the character data.